The shop screens (the capacity, type, military-forces and coin lists) cannot be exercised in tests. The scene fixtures have no way to build the list row these screens clone. Tests need a shared way to build a shop list grid with a row template, so that buying, the popups and row layout can be checked end to end.

Each shop list script clones a template row into its grid. It expects the row to hold child objects by name: "name_Label" and "text_Label" with UILabel, "Limit01Sprite", "Image2_2DSprite" with UI2DSprite, and a "BayButton" with a UIButton and a "BuyLabel" label. The Scenes helper builds other fixtures, such as weapons and effect pools, but it has nothing for this row. Without it, every shop test would hand-build the same hierarchy. I'm adding a public static ShopRow(grid, name) next to the other builders so all four list fixtures can share it. The spelling "BayButton" and the other odd names have to match what the scripts look up, so I keep them as they are.

The row must start inactive. It is only a template, and an active one would show up among the cloned rows and in GetComponentsInChildren queries. Tests should pin down the row names after a purchase, that the bought row is disabled, and each row's vertical position from the UIGrid layout.